Registry keys opened in the ELRITRA views are not reliably released. The RunOnce fail-safe entry at startup, the RunOnce cleanup, and the SessionID removal each close their key only when nothing throws in between. If setting or deleting a value fails, the key handle leaks until finalization. Each key should always be closed, whether or not the operation succeeds.

Three places handle a registry key the same way. They open or create it under Registry.CurrentUser (the runOnceKey path) or under Registry.Users (CommonUtils.UserSettingsKeyPath), call SetValue or DeleteValue, then call Close. All three sit inside try/catch blocks, so an exception from SetValue or DeleteValue jumps past Close. A permission problem or a value the caller cannot modify would do it. The handle then stays open until the GC gets to it. In the SessionID path a missing key gives a null ELRITRAKey, and the DeleteValue call throws a NullReferenceException before Close is reached. The catch swallows it, so it is harmless, but the pattern is fragile.

I want to wrap each key in a using statement, which disposes it on every exit path. Adding a finally block would need the variable declared outside the try, and using is shorter and idiomatic. Dispose on a null reference in a using block is a no-op, so the existing null checks in the RunOnce paths still work. The conditions stay as they are, including the !ReportSent guard and the false throwOnMissingValue argument. The SessionID path keeps its current behaviour and still relies on the surrounding catch when the key is absent. Behaviour otherwise does not change, so a test would only confirm that the RunOnce value is written and removed, and that SessionID is deleted.